Chart loading and end-of-chart timing are unreliable in the stage note handler. On a device whose locale uses a comma as the decimal separator, note times and terms are misread. A bad Type, MapID or NoteDir can be hidden by a later attribute that parses fine. A hold or hit head with no tail gets the wrong length. A chart that ends on a tail sometimes never reports its end: for a hit tail, or when the head is the first note. When several heads match, it reports the end more than once. Charts must load the same everywhere, and the end must be reported exactly once.

The attribute loop in the loader assigns `success` directly from `SetType`, `SetPosition` and `SetDirection`. Each result therefore replaces the one before it, and only the last of those attributes decides whether the note is valid. A rejected Type followed by a valid MapID passes silently. Accumulating the results with a logical and fixes this, as long as `success` starts out true before the loop. I still need to confirm that initial value where it is declared. NoteTime and NoteTerm go through `float.Parse` with the current culture. Under a locale such as de-DE, "2.3" is not read as two point three. Chart files are authored with a dot, so both parses should use the invariant culture. The integer parses are not affected in the same way, and I'll leave them alone.

The no-tail fallback in both the hold and hit setup branches computes the term as `sustainedTime - fixedTime`. By that point `fixedTime` has already been shifted, while `sustainedTime` still holds the raw NoteTerm read from the file. Subtracting mixes the two and gives a meaningless length. The term the author wrote is just the loaded `sustainedTime`. I'll use that directly in both branches and keep the rest of the fallback as it is: the new `sustainedTime` and the tail excellent, great and further timelines are still derived from `fixedTime` plus the term times the table ratios.

The end-of-data check in the appearance code only handles `holdTail`. Its backward scan runs `i > length` with `length` at 0, so a head sitting at index 0 is never examined. It also keeps scanning after a match, so every earlier hold head at the same position fires `callbackEndOfNoteData` again. Rather than add a separate `hitTail` case that copies the loop, I'll stack `hitTail` onto the same case. I'll pick the matching head type from the tail's type: `holdHead` for a hold tail and `hitHead` otherwise. The scan will go down to and including 0 and break after the first hit. The nearest preceding head at that position is the one the tail belongs to, and the callback should fire once. The reported delay is still `tailGoodTimeline - fixedTime` of that head. Declaring a local inside a stacked case section is legal in C#. I'll keep the name distinct so it cannot clash with anything else in the switch.

Edge cases: a tail with no matching head still reports nothing, just as before. The second case in the stack must not fall through into other code, so it ends with `break`. A hit tail's head is matched on position too, the same as a hold tail's.

Tests should pin down each fix. Loading the existing test chart under de-DE should still give a first note `fixedTime` of 2.3. Two small charts are needed, one hold and one hit, each with the head at index 0 and the tail last. Progressing past the end of each should produce exactly one callback value, matching the end delay the existing test already expects. That single value covers the index-0 bound and the hit-tail case at once.